The rocket colour lookups (red, blue, white feature types) used by the Game170 panel and reel logic are reached as methods on the feature group object itself. They belong to Game170 alone and should sit with the other Game170 response-reading code, so shared group types stop carrying one game's rules. Behaviour must stay the same.

In this component, both places that read the response first get the active feature group through Game170ResponseHelper.GetFeatureActiveGroup. They then call GetRedRocketFeatureType, GetBlueRocketFeatureType and GetWhiteRocketFeatureType directly on that group. The first place feeds the three values into GetPanelState and switches _panelNode's state machine. The second uses red only to pick the reel area (Disable keeps 3x5, Enable gives 6x5, EnableBig gives 6x10), while blue and white drive the rockets. Reading the colours off the group makes game-specific parsing look like part of the group type. I want all Game170 response decoding in one static helper, next to GetFeatureActiveGroup.

So the three lookups become static helper calls that take the group as an argument, and both call sites here change in the same way. The old methods on the group go away, so any other callers probably need the same update, and I still need to check for them. Nothing about the returned values should change. A test should check that each colour resolves to the same feature type as before for a sample group, including the Disable, Enable and EnableBig cases for red.